On the main screen, several things around the food and nutrient lists are unreliable. After I pick a set on the selection screen, the food and nutrient captions should already show the new names, such as "01 穀類|三大栄養素", when I come back. Clicking the sort header of a column that cannot be sorted, or of an empty column, should change nothing and must not break paging or deleting rows afterwards. A food I delete should also stay out of the saved set when I save again.

Today the test for returning from the selection screen polls with 待つ until lbl食品 and lbl成分 catch up. That hides whether the captions are set when control comes back. I want a plain assertion that both read "01 穀類|三大栄養素" right after btn食品と成分. Any lag should show up as a failure, not be waited out. The sort test also mixes two things. It checks that the nutrient sort gives 349, and it then clicks lbl順番2 and only checks that a "意味のない" message was logged and the value is still 349. It never checks that the screen still works after such a click.

So I am moving the refused and empty column cases into their own test. It goes to page 4 and clicks lbl順番5, then returns to page 1, answers the prompt and clicks lbl順番2. After that it jumps to page 7 and expects lbl食品数 to read "2～16 / 16". Deleting row 1 should leave "2～15 / 15". Over the whole sequence it expects exactly one notice, and that notice starts with "意味のない", so the empty column must not raise a second one. The paging handlers elsewhere are being changed to work on a local start value instead of moving int開始N ahead of time. That is probably part of what keeps paging consistent after these clicks.

The save test for "穀類から" gets a follow-up step. After the first save it deletes row 1 and saves again with lbl処理1. Then it checks the stored 表示食品s is "/3/4/5/6/7/8/9/10/11/12/13/14/15/16/", so food 1 is gone from the set. That pins down that a later save overwrites the set with what is on screen now, not with a stale copy.